The dialog test for the cost-update products prompt (frmCostUpdatePromptProd) reaches into the DevExpress grid's DataSource and flips the "Selected" value in the DataView. It never checks what the user actually sees. A separate test elsewhere covers that by driving the visible grid, so the two overlap. I want one test that drives the dialog the way a user does. It should confirm each product is shown with its tick, clear the first tick in the visible grid, save, and check exactly what comes back.

Today the dialog test takes grdProducts, casts it to a DevExpress GridControl, reads its DataSource as a DataView and sets row 0's "Selected" to 0. That skips the UI completely. It would still pass if the grid showed nothing or showed the ticks wrongly. The shared slips-dialog test already does better: it finds the DataGridView inside grdProducts, checks the formatted rows, moves the current cell onto "Selected" and assigns the column's FalseValue. I will bring that behaviour into this test so the coverage sits next to the other checks, and the duplicate in the shared tests can be deleted.

The new test first asserts the rendered rows, "True BOLT ACME" then "True WIDGET ACME". That pins the sort order, the tick column and the customer column together. Setting CurrentCell before the value change matters because that is the cell the user's click would edit. Using the column's FalseValue avoids assuming how the checkbox maps onto the Integer "Selected" column.

After the save, the result check grows from "first row is 0" to the whole handed-back view: "BOLT 0" and "WIDGET 1". That shows only the cleared product changed and the other kept its tick. The existing checks stay as they are: DialogResult is OK, the codes come back sorted, and the caller's dtbProducts row at index 1 still holds 1. So the dialog still works on its own copy. The message history must still be empty.